When a Y axis is added to a chart that already has axes, it gets a default id based only on the current axis count. That id can duplicate an existing axis's id, for example after an axis is removed, so lookups by YAxisId resolve to the wrong axis. Each new default axis needs an id that no existing axis uses.

Right now, when yaxisViewModels is non-empty, the new id is "DefaultAxisId" plus yaxisViewModels.Count, and it is assigned to both YAxisId and the new yaxisViewModel.Id. The count only says how many axes exist, not which ids they hold. If an axis was removed, or one was given a default-style id some other way, the count can produce an id that is already taken. Two axes then share an id and lookups by YAxisId become ambiguous. The first-axis case, with an empty collection, keeps its id and stays as it is.

I'll keep the count as the starting number, so the usual case still yields the same id the comment describes ("DefaultAxisId2" with two axes present). Then I scan the existing view models, and whenever one already has the candidate id I increment the number and restart the scan from the beginning. The restart matters because a bumped id could match an axis I've already passed. The loop ends because each restart follows a bump to a larger number, and the collection holds only finitely many ids. Tests should cover the plain sequential case and a gap, such as removing the middle axis and adding one, where the new id must differ from every existing Id.